Tidy up the ZENDADOR.Client code. Several methods store a value in a local variable only to return it on the next line. The GetCompleted event forwarding has a stray double semicolon, and one line has trailing whitespace. None of this changes behaviour, but it adds noise to reviews and makes the methods harder to scan. The cleanup must not change any behaviour, including the UTF-16 deserialization and the null-args handling on failure.

Four places carry leftover clutter. First, the nullable-type unwrapping branch for the Nullable<List<T>>-like case assigns nullableType.GetGenericArguments()[0] to nullableSubType and then returns it. That line also has trailing tabs. Second, the deserialization helper casts serializer.ReadObject into sResp and then returns sResp. Third, the task-returning method around ZendadorWebClient assigns DownloadObject<ServiceResponse<T>>() to a local with a blank line before the return. Fourth, the delegate added in the GetCompleted adapter ends with a redundant empty statement. I'll return each expression directly and drop the extra semicolon. That is purely cosmetic.

I need to keep a few things exactly as they are. The Encoding.Unicode comment stays next to the ReadObject call, because the encoding must still match the string form. The args == null ? null : ... forwarding stays as is. In the using block, returning the Task directly behaves the same as returning the local: the client is disposed on leaving the block either way, and the existing comment about that still applies. I won't restructure the block or make it async; that would change behaviour and is out of scope. I'll leave the remove accessor and any other paths alone.

No new tests are strictly needed. The existing ones should still cover the Nullable<generic> type resolution, UTF-16 deserialization of ServiceResponse<T>, and GetCompleted receiving null args with an exception on failure. They should pass unchanged.